Two spots in this page's code pass a value through a throwaway local before assigning it: the incoming page id from the query string, and the folder size text. This extra noise makes the code harder to read. Assign them directly, with behaviour staying exactly the same.

When the page is navigated to with query parameters, the code reads the "id" entry into a local named IncomingPageId and then copies it into PageID. That local is not used anywhere else. The folder size code does the same thing: it builds SizeString from SizeValue plus " mb" and then assigns it to NewFolder.Size. Neither temporary adds meaning, so I'm inlining both. I'm not touching anything more, such as the integer division or the catch that swallows errors. The comment above says sizes above Int32.MaxValue fail to parse and leave Size unset, and that behaviour is outside this cleanup.

The main thing to check is ordering. Each expression is still evaluated in the same place. The Int32.Parse call still runs inside the try, so a bad size still throws before Size is assigned. A missing "id" key still throws at the same point, before PageTitle is set. No other code changes. A quick test that navigates with "id" and "name" and parses a folder whose size value is valid should give the same PageID and the same Size string as it does now.